The test helper that starts Level 1 for gameplay tests does not follow the path that real level selection takes. It calls the loader straight away and then waits a fixed time, which can leave the menu in an odd state or time out before the game exists. It should start the level the same way the menu does and wait reliably until gameplay is ready.

Right now `Play` presses Space on the title, calls `LoadHandler.instance.StartLevel(1)`, and waits a fixed 300 frames before pressing Space. The menu screens stay active and the menu state never switches to the load screen, unlike what happens when a player picks a level. So the tests run against a state players never reach. The fixed wait is fragile too: if loading takes longer, `GameHandler.instance` is still null and the assert fails with a null reference rather than a clear message. I will copy what level selection does. I exit each `MenuScreen` on `MenuHandler.instance`, start the level through `LoadHandler.GetInstance()` rather than the static field, which may not be set yet, and set `MenuHandler.instance.state` to `LOADSCREEN`.

Next, I poll one frame at a time until `GameHandler.instance` exists, with a cap of 600 frames so a broken load cannot hang the run. Then I wait 60 frames and press Space. If the cap is reached, `GameHandler.instance` is still null, so reading `inGame` in the existing assert throws a null reference. Tests that use this helper should confirm they get a valid `Max` and that the game is actually in play.